The loading screen's progress bar jumps straight to a finished-looking value as soon as data downloads end, before login and friend setup are done. Loading can also stall when some friend face responses do not go through the normal path. Progress should stay early, and loading should always finish.

After the DataDownLoders coroutine finishes, the code sets m_fAniProgress to 2.0f. That value is probably past the bar's full range, so the animation reads as complete while game center login and friend loading are still running. Setting it to 0.1f marks only the first step. Later stages can then advance it from there. How the update loop clamps and interpolates m_fAniProgress still needs a look, so the remaining steps still reach full.

In the face request handler, ++m_nFaceRequestCount only runs inside the outer block that encloses the block calling SetFriendMapID. Any response that skips that block is never counted. If loading waits for the counter to match the number of requests sent, it hangs. I am moving the increment to the end of the handler so every response is counted, whatever it contains. A test should send a mix of responses, some that reach that outer block and some that skip it. It should check that the counter ends equal to the request count and that loading moves on. It should also check that the bar sits near 0.1 right after downloads instead of showing full.